The end-of-game screen code is hard to follow. A method called ShowAdvertisement actually opens the rate prompt, the Game Center report callback has odd casing, and there are redundant lookups when reading the camera and enemy sizes. I want names that say what the code does and the extra hops removed, with identical behaviour.

Today Init disables PointerMove by finding "Main Camera" and then going through .gameObject before GetComponent. That hop adds nothing, since GetComponent is available on the found object directly. The score loop calls GetComponent<AIHole>() on each entry of enemys just to read Size. If the enemy collection already holds objects that expose Size, which I still need to confirm, I can read enemys[i].Size directly and skip a component lookup per enemy. The rounding and the ascending sort must stay as they are, because scores are matched to enemies by index after sorting. ShowAdvertisement only calls AndroidSDK.Instance.Rate with RateBack, so I am renaming it to ShowRate. RePortCallBack becomes ReportCallBack, and the ReportScore call on GameCenterManager changes with it.

This is one pass over the UI scripts. UI_GameStart, UI_GamePlay, UI_Win, ShootUI and CameraMove get the same kind of fixes: clearer identifiers, plus the same camera lookup in UI_GameStart. The risk is anything that finds these methods by string, such as Invoke, SendMessage or a button wired up in the inspector. I need to search for the old method names before renaming. A quick check should show the same end-screen scores, ordering and rate prompt as before.